The method that reads the resource XML and caches an info record per trackable is hard to follow. The cache field and the loop variables have vague, misspelled or misleading names. The child-element variable is called `name`, which is confusing inside the 3DObject branch where it is compared against an element also called "name". There is also a leftover unused local. I want these names to say what they hold, and the dead local gone, with no change at all to what gets parsed, cached or returned. Future fixes to this parser should then be easier to review.

Right now `run` looks up every `resource` element in `LoadSwapDb.xmlread`. For each child of each resource, it checks every attribute against the `TrackableName` of the attached `Vuforia.TrackableBehaviour`. On a match, and only if the key is not already cached, it builds an `information` record from the `tagName` children and stores it in a static dictionary. `getinfo` reads from that same dictionary. The logic is fine, but the names make it harder to read than it needs to be.

The static cache is called `mydictionary`, which says nothing about what is stored or how it is keyed. The resource child is `chid`, probably a typo for child. The innermost loop variable is `name`, and that causes two problems. It reads badly in lines like `name.Name == "name"` in the 3DObject branch. It also shadows the `name` property the class inherits through MonoBehaviour. That shadowing is legal C#, but a reader can easily mistake it for the component's own name. There is also an `int x = 0` at the top of `run` that nothing reads.

My plan is to rename the dictionary after its key and value, rename `chid` to `child`, rename the inner `name` to `element`, and delete `x`. Every use has to move together: the `TryGetValue` in `getinfo`, the `ContainsKey` guard, the final `Add`, and each branch that walks `ChildNodes[y].ChildNodes` (Email, Video, Web, Phone, Pdf, Extra, Map, Facebook, 3DObject and OpenLink). The dictionary is private, so no other file can refer to it. Still, I need to check that neither `child` nor `element` collides with a field or another local in `run`. The compiler will catch a same-scope collision, but it will not warn about quietly shadowing a field.

The code strongly invites a bigger refactor. The seven button branches are nearly identical, differing only in the `btnname` string. Video and 3DObject repeat the same position, scale and rotation handling. I am deliberately not merging them now. A rename-only change can be checked mechanically, and mixing it with restructuring would hide any behaviour change inside a large diff. For the same reason I am leaving `getinfo`, `run`, `myinfo`, `num`, `exist` and `VIEW_VOUCHER` as they are. `getinfo` and `run` are public and probably called from other scripts, and the rest fall outside this cleanup.

Some behaviour has to stay exactly as it is. A miss in `getinfo` still returns the default record. Duplicate keys are still skipped rather than throwing. Later Video, 3DObject and OpenLink tags still overwrite only the fields they supply with non-empty text. Buttons are still appended in document order. Children without attributes still throw, just as before, because `child.Attributes.Count` is read exactly where `chid.Attributes.Count` was. Removing `x` cannot affect anything, since it is never read.

A test should pin down that behaviour rather than the names. It should load a small document with a resource whose child carries the trackable name and include several tagName kinds. Then it should check the fields `getinfo` returns: the button list and its order, the video and modelObject fields, the URL, and the IsHuntContent and IsViewVoucher flags. It should also check that a second `run` with the same name leaves the cached entry unchanged, and that an unknown name gives the default record.